There is no test for the "rate the app" preference in settings when the app has no Android-specific store link configured. In that case the app should fall back to the default store link, and that fallback needs to be pinned so it cannot silently regress.

The settings screen has a rate-the-app preference, ec_sf_rate_the_app_preference, that opens a store link taken from the application configuration, ShareTheAppLinkAndroid. I want to check what happens when that value is null. The intended behaviour is a fallback to the default link, and the expected address is the one the test asserts on. The cleanest check is a test that reaches the real configuration object by casting host.Application to RenmevikExpressApplication, clearing the Android link, tapping the preference, and then waiting on SharedApp.HostLog. The log should show that nothing handles an ActionView intent for that URL, which fits a test host with no browser.

The configuration is shared across tests, so I have to save the original link and restore it in a finally block. Otherwise a failed assertion would leak a null link into later tests. I use a 5000 ms wait and pass the full log as the failure message, which makes any mismatch easy to read.